The setup for SyncSendTests runs its leftover cleanup before it records where the Proses_Data log currently ends. That cleanup can then act on the wrong rows, possibly pre-existing log entries. Setup should record the marker first, so cleanup only touches test-created rows.

In the setup method, after LoadModulStart and the BROWSER variable, the test calls Dispose() and only then stores mLastLog as the current max ID of Proses_Data. Dispose is the same teardown the tests use. It probably removes test outlets, items and the Proses_Data rows logged after mLastLog. At the point it runs in setup, mLastLog has not been set for this run. It is either zero on a fresh fixture or still holds the previous test's boundary. With zero, a cleanup keyed on "ID greater than mLastLog" would sweep the whole process log, not just rows the tests wrote.

The simplest fix is to swap the two statements: read the marker first, then call Dispose. Dispose still clears leftovers such as the T5A/T5B outlets and TSS01 before the inserts, and its log cleanup gets a boundary taken from the live table. I'd rather do that than guard inside Dispose with a zero check, which would still leave a stale value from a prior test. I need to confirm what Dispose actually filters on. A test should check that Proses_Data rows existing before setup survive it.